The 2010 connection type currently inherits from the 2012 connection class just so the shared 2012 library code will accept it. That ties the two connection types together, and the 2010 connection inherits a lot of state it doesn't need. I want the 2010 connection to stand on its own. It should still work everywhere the 2012 library needs a TFS connection: identity and group lookup, team listing, team project listing, test management, and web-access hyperlinks. None of those features should quietly stop working for 2010 users.

In this file, every place that needs the server checks whether ConnectionInfo is a ConnectionInfo2012. This covers the group security lookup near the top, the TeamFoundationIdentities helper's parameter, GetTfsTeams and GetTeamProjects. Code elsewhere probably leans on the same inheritance. The 2010 connection only passes these checks because it derives from ConnectionInfo2012. Once it derives from plain ConnectionInfo, the failures differ. GetTfsTeams would return an empty list. GetTeamProjects would leave uri empty, and the Uri constructor would throw. The identity path would silently skip its work. All three would look like server problems, not type mismatches.

The code only ever reads two things from the connection: TfsTeamProjectCollection and the selected Project. So I'll describe exactly those two members as a small interface in the 2012 library and test for that instead of the concrete class. I can't test for ConnectionInfo2010 directly, because the 2010 library already references the 2012 one, and the reverse reference would be circular. Keeping the inheritance is the thing I'm trying to get rid of. The 2010 connection can implement the interface explicitly, backed by internal properties, so the collection and project don't become public surface. The 2012 connection class probably needs to implement the interface too, and that still needs a look.

Outside this file, the constructors of TeamProject2012 and TestManagementProject2012 currently demand ConnectionInfo2012, so they need to take the base ConnectionInfo. The test management constructor would then cast to the interface to reach the test management service. The hyperlink helpers use pattern matching on the class, and the test-manager checks and TeamProject2012's validation use `as` casts. All of these need the same switch. The doc comments here describe the fallback behaviour in terms of the class name, so they should name the new contract. The fallback behaviour itself stays the same: an empty list from GetTfsTeams, a throw from GetTeamProjects.

A test should run a 2010 connection through GetTfsTeams and GetTeamProjects and confirm it gets real results and a well-formed server address. A connection that doesn't implement the interface should still get an empty team list from GetTfsTeams.